The prediction-start option in the decline model is still checked against its own separate set of values: "do not use", "honour last prior historical" and "honour last prior well test". The rest of the model now describes where a parameter comes from with one shared parameter-specification enumeration. Until these checks use that shared set, the honoured-point date, the dQ/dX slope and the curve-setting step can take the wrong branch. The plain no-adjustment case, where the user supplies the value, must still skip all history matching. The two honour choices must keep using the latest historical record or the latest well test before the prediction start.

Three places read `Me.PredictionStartOption`: `DateOfPointThatPredictionStartHonours`, `dQ_dXatPointThatPredictionStartHonours` and the block that sets cum-rate curves inside the Try. Each one compares it against `OptionsWhenSettingRatesToHonourPredStartOption`. `DoNotUse` is the early exit, returning `Date.MinValue` or `Double.NaN`, or the common path with no adjustment. `HonorLastPriorHistorical` and `HonorLastPriorWellTest` pick between `AsWell.LastHistoricalPriorToStart` and `AsWell.LastWellTestPriorToStart`. The other options in the model, such as the CGR/WGR start, the datum shift and the THP limit, are checked against the shared `ParameterSpecification`. The property is probably typed as that shared enum too. If so, comparing it against the old enum is at best a comparison of raw numbers and may match the wrong member.

The fix that follows the code is to keep every condition as it is and change only the enum each one compares against. "Do not use" becomes `ParameterSpecification.UserSpecified`, since the user-supplied case is the one with no history adjustment. The two honour choices map to the members of the same name in `ParameterSpecification`. I considered keeping the old enum with a conversion, but that would leave two vocabularies for one setting. The other call sites already compare directly against `ParameterSpecification`, so direct comparison is consistent. The rest of the logic does not change. The exact-type `Well` check still makes subclasses return NaN. The honoured point is still found by cumulative and then offset by operating days over uptime. If some code still assigns the property from the old enum, it needs a look as well.

Tests should cover each option. With `UserSpecified`, the date should be `Date.MinValue`, dQ/dX should be NaN, and the curve setter should follow the no-adjustment path, including the plateau branch. With `HonorLastPriorHistorical`, dQ/dX should come from the last historical record before the start. With `HonorLastPriorWellTest`, it should come from the last well test. A subclass of `Well` should still get NaN.